Cloning a DirectoryServicesPermissionEntryArray today returns a wrapper that shares the original's backing array. A Sort or SetValue on one silently changes the other until a Resize separates them. A clone should be independent at the array level, with the same elements.

Right now Clone calls MemberwiseClone, so the new wrapper's _array field points at the same array as the original. Element writes through either wrapper show in both. Resize swaps in a new array on only the wrapper it is called on, so after one Resize the two quietly stop sharing. That makes a clone behave differently depending on history, which is surprising for something named Clone. I want the clone to own a copy of the array while sharing the element objects, matching what Array.Clone does. I'll construct a new DirectoryServicesPermissionEntryArray from _array?.Clone(), cast back to the element array type, rather than keep MemberwiseClone.

The null-conditional carries a null _array through to the constructor. I still need to check that the constructor accepts null, and that no other fields beyond _array need copying. The same fix goes into the sibling typed-array wrappers such as AdornerArray, PrincipalArray and Point3DArray. A test should show that SetValue or Sort on the clone leaves the original unchanged, that elements stay reference-equal, and that cloning a wrapper with a null array works.